On the casación screen, confirming a match from the second tab does not reliably leave the matched delivery note linked to its match. After automatic matching, selecting the note in the temporary matched list and confirming should write the match's id onto the order (TB_PEDIDOS.IdCasacion), show no error dialog, and make the note appear under its match on the Casados tab. Match ids above 1000 must work, because confirmation uses the id's range to tell a match apart from a route order. Without this, confirmed matches are lost or misfiled.

The automatic matching run (BCasacionAutomatica) creates a row in EDI_Casacion. Its IdCasacion is what BConfirmarCasacion should copy onto the order. Confirmation apparently separates match ids from route-order ids by size, with values over 1000 meaning a match. If the id is small, or the confirm path reads the wrong column or the wrong selected row, the order probably ends up with no IdCasacion or with one taken as a route, so the Casados tab never lists it. I still need to check the confirm handler and how it reads the selection in _gridCabCasadosTemp before changing anything there. The fix should keep the existing range convention rather than add a separate flag, since other code likely relies on it.

The test drives the form the way a user does. It loads the imported casación fixture and clicks automatic matching. It reads the generated id and asserts that it is over 1000, because the rest of the test only means something if the id is in that range. It then switches to tab index 1, selects row 0 of the temp grid, answers Yes to the confirmation dialog and clicks confirm.

The test then checks three things. TB_PEDIDOS for order CAS1 must carry exactly that id. No dialog containing "Error" may have been shown, which catches an exception swallowed into a message box. On tab index 2, once the first match is selected in _gridCasacion, _gridCabSgiCasados must list CAS1 in row 0. That last check proves the whole round trip from button to the grid that reloads after confirmation.